The greenhouse test covers the auto-water tool, which waters the planted plots as soon as it is obtained and again after each night. It does not cover the golden spoon, which should make plants grow one extra day each night. That bonus has no test today, so a regression in it would go unnoticed. Extend the test so that both buffs are checked together.

The existing test boots the game, plants the fields, and checks the growth days after the first night, where field 0 is at day 1 and unwatered. It then gives the auto-water tool by setting `ItemBeanIdDict[11].Amount`, passes midnight, and expects growth days of 2, 1 and 0 for the three fields. Field 1 should be watered and field 2 should not. The golden spoon's extra growth is never exercised.

I'll give the player the spoon through `ItemBeanDict["tool_item_goldenspoon"]` in the same step as the water tool, rather than writing a separate test. That way one night checks how the two interact: the plots watered by the tool should gain two days instead of one. The expectations become 3, 2 and 0. Field 2 stays at 0 and stays `NonWatering`, which pins down that the spoon only speeds up plots that are planted and watered. The test name and comment change to mention both buffs. I still need to confirm that the item key `tool_item_goldenspoon` exists and that the spoon's effect applies at midnight after the auto-water step has run. If it ran before that step, the expected numbers would differ.